On the cylinder and rectangle pages, the two mode check boxes run their "user picked a mode" logic on every change of Checked, including changes the program makes itself. When memory recall restores the boxes, that logic runs again, writes the mode variable and unchecks the partner box, which sets off the partner's handler in turn. Only a real user click should drive the mode. After a recall, each page's solve button should be enabled whenever a mode box is checked.

Today chbgeocylare, chbgeocylvol, chbgeorecare and chbgeorecper handle CheckedChanged. When a box turns on, its handler sets geocylmode or georecmode, clears the other box and recomputes the solve button's Enabled. Because this is bound to CheckedChanged, the recall routine's plain assignments to Checked also re-enter it, and clearing the partner box runs the partner's handler as well. So restoring state has side effects that only a user's choice should have. I'll bind the four handlers to Click, which a CheckBox raises for a user click but not when code sets Checked. I could instead keep CheckedChanged and add a "restoring" flag, but that spreads a guard through every handler and is easy to forget. Once the handlers stop firing during recall, nothing updates the solve buttons there anymore. So the recall block has to set btngeocylsolve.Enabled and btngeorecsolve.Enabled itself, right after the boxes are restored.

The tests currently set Checked directly. After the switch, that no longer reaches the handlers, so they need to simulate a real click. CheckBox has no public PerformClick. Its protected OnClick flips Checked (with AutoCheck on) and raises Click, so a small helper can call OnClick by reflection. The tests should check three things. Clicking one box clears the other. A second click on the same box disables the solve button. After a recall, the restored box is checked and btngeocylsolve is enabled again, even though the box was clicked off just before.